The method that builds receivables with their origins is harder to read than it should be. The origin lookup has a misleading name, and the result goes into a local variable only to be returned on the next line. It should read plainly, with no change in behaviour.

The method now builds a lookup from the union of recuperaOrigens and recuperaOrigensAntigas, keyed by IdContaAReceber, and calls it originsQueries. That name is wrong because the lookup has already run in memory and holds origins, not queries. After that it loads the receivables with ToList, passes them to montaDTOs along with queryRecebimentos, and calls anexaOrigens. The result is stored in res and then returned straight away. I want to rename the lookup to origens so it matches the Portuguese names around it, and return the result of anexaOrigens directly.

This is a rename plus dropping a temporary. The Union semantics, the lookup key, the order of materialisation and the montaDTOs call all stay as they are. The comment about duplicate Origem entries still applies, so I'm leaving it. The return type is probably still compatible because res was declared as List<ContaAReceberComOrigensDTO>, but I should confirm what anexaOrigens returns. Existing tests on this method should pass unchanged.